The slider controls misbehave in three ways. Setting ValueText is ignored whenever the control's Text already equals the new string, even though Value differs. Hovering the bar never shows its highlight. A disabled slider's knob keeps its gradient instead of turning grey. Each of these should work as users expect.

The ValueText setter guards on Text != value. Text is the control's own Text property, not the current value. So if Text happens to be "0" while Value is 3, assigning ValueText = "0" does nothing. The guard has to compare against ValueText, which is mValue.ToString().

In the hover branch for BarRectF, BarStatus is set to value and then the chained assignment resets BarStatus back to Default along with the others. The fix is to drop BarStatus from that chain so only SliderStatus, PlusStatus and MinusStatus are reset.

For the disabled knob, I believe LinearGradientBrush.LinearColors returns a copy of its array, so writing its elements leaves the brush unchanged. I will assign a new two-element Color array built from Util.DisableColor instead.

The sibling slider classes have the same three patterns and need the same fixes. The composite edit bars should probably copy track.ValueText into numBox rather than track.Text. Tests should pin down three things: ValueText overriding a stale Text, BarStatus being Over while hovering the bar, and the value tip appearing.